When the log page is navigated away from and later shown again, the same page instance comes back with a view model that was disposed on unload. Log updates and automatic scrolling to the latest entry then stop working on that return visit. Each time the page is shown, it should have a working log view model and scroll-to-latest behaviour.

Today LogPage builds its LogPageViewModel once in the constructor, sets it as DataContext, and subscribes to ScrollToLatestRequested. On Unloaded it unsubscribes and disposes the view model. The field is readonly, so nothing replaces it. If the navigation host reuses the page instance, the page reloads bound to a disposed object that is no longer usable. I keep dispose-on-unload because it releases the view model's resources while the page is hidden. Instead I make the field mutable and handle Loaded. I track whether an unload has happened so the first load keeps the constructor's view model and does not create a second one.

On a load that follows an unload, I clear the flag, create a fresh view model, reassign DataContext, and subscribe to the scroll event again. I set the flag after Dispose in OnUnloaded. A repeated unload/load cycle must work each time. The grid hosts are also moving their theme subscriptions to load and unload, so the pattern matches.

A test should cover unload followed by load on the same instance. It should check that DataContext is a different, undisposed view model and that a scroll request still reaches the page. It should also check that the first load does not replace the view model.